Ship skill data from XML/Ship/Inship_Vessel_Skill is parsed by its own copy of the VesselSkill tag-reading logic, which is meant to mirror how general skills are read. The two copies can drift: a tag added or fixed on one side is silently missing or parsed differently on the other, so a vessel skill can end up with different values than the same node would produce as a regular skill. Ship skills should always be read exactly as regular skills are, so the two can never disagree. The English name and description fields should stay unset, as they are today.

Today the SkillMainInfo constructor that takes an XmlNode does all the parsing itself. It first sets every field to a default: zero, null or false, with reuseCheck and toggleCondition set to true. Then it walks _SkillNode.ChildNodes and uses a switch on the tag name to parse Index, ResearchType, SkillUseName, Power, PowerUseTime, CoolTime, AimTime, the three SkillEffect/Value/ValueTime groups, the SkillObject tags and so on into the matching fields. The header comment says this reads VesselSkill nodes the same way SkillFunction does. That means the same mapping is kept by hand in two places.

That duplication is the real problem. Any new tag, renamed field or parsing fix made in SkillFunction has to be copied here, and nothing forces it. The result is quiet drift between vessel skills and regular skills. Nothing fails to compile and nothing throws. A field just keeps its default. I want one parser and one mapping.

The simplest fix in this code is to build a SkillFunction from the same node and copy each of its fields into the struct. I considered having the struct hold a SkillFunction directly, or replacing SkillMainInfo everywhere. But callers probably read these fields by name in many places, and the struct's shape is worth keeping. Copying field by field keeps the public surface unchanged and leaves all tag knowledge in SkillFunction. The three _Eng fields have no source in the old switch, so I keep setting them to null. I'll also reword the header comment to say the node is read through SkillFunction and its values are stored here.

There is one behavioral point I need to check before relying on this. The old code hard-coded the defaults for fields that never come from XML: conjunctCondition false, reuseCheck true, toggleCondition true, and zero for the runtime counters coolTime, usePowerTime, waitTime, channalTime, durationTime, channalTimeRate, powerCheck, channalCheck and the effTime values. After the change these come from whatever SkillFunction's constructor leaves in them. If SkillFunction initializes any of them differently, vessel skills will start with different state. For example, it might prime coolTime from coolTimeInterval or treat conjunctCondition differently. I need to confirm SkillFunction's defaults match, or decide that its values are the correct ones. The field types also have to line up. ObjectMaxCount, for instance, is parsed as a float here. The compiler will catch type mismatches that have no implicit conversion. I should also check whether SkillFunction is a class with side effects in its constructor, such as registering itself somewhere. If it is, building a throwaway instance per vessel skill would not be harmless.

Nothing else should need to change. The struct's fields and constructor signature stay the same, so code that builds SkillMainInfo from XML keeps working. Any special handling of a vessel-only tag would have to move into SkillFunction. The old switch only covered tags that SkillFunction is presumably expected to handle already, but I'll compare the two tag lists to make sure none is dropped.

For a test, I would load every VesselSkill node from XML/Ship/Inship_Vessel_Skill, build both a SkillMainInfo and a SkillFunction from each, and assert that every copied field is equal. That pins down that the struct can't drift from the parser again. A second check should cover the non-XML defaults I listed, especially reuseCheck, toggleCondition and conjunctCondition, so that any change in starting state shows up as a test failure and not in play. The _Eng fields should remain null.